The Buy panel, like the other panels, is written against base-class and manager members whose names say nothing: the panel-type field, the show and hide hooks, the sound call, the pop-up message call and the call that closes the top panel. Other panels use yet different names for the same things. This makes the panels hard to read and easy to get wrong. I want every panel, Buy included, to use one consistent, readable set of lifecycle and manager names. Buy's reward paths should close the panel the same way its back button does.

Today `Buy` sets its type in the constructor through a field called `AAAAAAAAAAAAAAAAAAAbv`. It overrides `AAAAAAAAAAAAAAAAcn` to show itself and `AAAAAAAAAAAAAAAAAAAbx` to hide. It plays the button sound through `VoiceManager.Instance.AAAAAAAAAAAAAAAAAAAAAbl`, reports a missing video through `GameFacade.Instance.AAAAAAAAAAAAAAAAAAAt`, and closes itself through `UIManager.Instance.AAAAAAAAAAAAAAbq`. None of these names tells the reader what the member does. You can only work it out by reading the bodies, for example that the second override zeroes `canvasGroup.alpha` and turns off `blocksRaycasts`. Some of the other panels are worse, because they spell the same idea differently. `StarNotEnough` uses `uiType` and overrides `OnPause` for hiding. `Pause` uses `DoShow` and `DoClose`. Sound is played with `PlayEffect` in one place and `Play` in another, and pop-up text goes through `ShowTips`.

The underlying need is one vocabulary for all panels: `panelType`, `OnEnter`, `OnExit`, `PlaySound`, `ShowPopText`, and `PanelManager.Instance.PopPanel`. I'm renaming at the call sites instead of adding forwarding aliases to the base class or the managers. Aliases would leave two names for each concept, and the mixed naming is exactly what causes the confusion. Renaming means every panel has to move together. That includes `Continue`, `Comment`, `StarNotEnough`, `Pause` and the other panels. It also includes `GameManager.Relive`, the `RecordData` preference key in `Comment`, and `IsVoiceEnabled` in `Pause`. Otherwise the project won't compile. The button handler names such as `OnBackClick`, `OnMoiveClick` and `OnBuy1Click` stay the same, so the inspector bindings should keep working.

There is one behavioural point in `Buy`. `OnBackClick` already closes the panel with `true`. But both reward paths in `OnMoiveClick`, the video callback and the test-mode path, pass `false`. I'm making them pass `true` as well, so that closing after a reward behaves the same as backing out. I still need to check what that boolean does inside `PanelManager.PopPanel` to confirm `true` is right for a shop panel. The other panels, such as `Continue`, `Comment` and `StarNotEnough`, keep passing `false`, which suggests the flag matters.

While I'm in `Continue`, its constructor registers `UIPanelType.Setting`, which is clearly a copy-paste error. It should register `UIPanelType.Continue`. Otherwise a lookup by type would probably find the wrong panel.

Some edge cases stay as they are. `canvasGroup` is only fetched on the first `OnEnter`, so calling `OnExit` before the panel has ever been shown would use a null reference. Renaming doesn't touch that ordering, but I should keep it in mind. The reward flow still checks `VideoReady` before registering the callback, so no stars are granted without a video. The cooldown is still reloaded from `timeRefresh` right before `RefreshCountDown` starts, so each grant gets a full countdown. The purchase handlers keep their test-mode star amounts of 300, 700, 1500 and 5000.

A test should check the following. A constructed `Buy` reports `UIPanelType.Buy`, and a constructed `Continue` reports `UIPanelType.Continue`. `OnEnter` makes the canvas visible and interactive, and `OnExit` reverses both. In test mode, `OnMoiveClick` adds 50 stars, pops the panel exactly once with `true`, and restarts the cooldown from `timeRefresh`. `OnBackClick` pops with `true` as well.